When a user adds an email address or mobile number during setup, the confirmation prompt has no text explaining that a link was sent to the key and must be opened before confirming. When a language is picked during setup, nothing warns that some texts only switch at the next start. Both messages are needed, translatable and in the user's current language.

The translation class in the Screens resources has one static accessor per text, such as ConfirmMobile and MobileNumberFormatDescription. Each calls CxTranslationManager.GetText with a "Screens." key, an English default and languageId ?? CurrentLanguageId, then wraps the result in string.Format. The new key-confirmation dialog in the user view models takes a title, button, text and placeholder. The new RestartViewModel sets TextMessage from a restart notice in OnLanguageChanged. None of those texts has an accessor yet, so that code cannot be built or translated.

I follow the existing pattern and add VerifyEmailText, VerifyEmailPlaceholder, VerifyMobileText, VerifyMobilePlaceholder and RestartForLanguage. I place them next to ConfirmMobile, with keys named after the methods and English defaults. I keep the string.Format wrapper for consistency with the other accessors. These defaults contain no braces, so the wrapper has no effect on them, but a translation that introduced braces would probably throw, as it would for every other accessor too. The two verify texts name the buttons "Confirm email" and "Confirm mobile", so they should match the existing confirm labels. Translators need the new keys added to the translation source, which I still need to check. A test should confirm that each accessor returns its default when no translation exists, and that it uses an explicit languageId when one is given.